Once a solution has been imported more than once, its container keeps every earlier solver run, and the solution's menu offers no way to remove them. Users want menu actions that clear the old runs, shown only when the solution has more than one run. The current results and their results file must stay untouched.

Today each `CFX.ImportSolution` into the same solution adds another `CFXSolverRun` to `solution.Container`, and the older runs stay there. Nothing on the solution's context menu removes them, so the user has to delete each stale run by hand. I want two entries on the solution's menu, "All Old Data" and "Data Not Referenced by Current Solution". Either one should remove runs that the current results do not use. The run that backs `solution.ResultsFile` has to survive, and its "Location" must not change. I'll pick that run by what the results file references, not by import order, because the latest import is probably not always the one the results point at.

The entries should appear only when there is more than one run. With a single run, a scripted `gui` selection of them should fail, so `runner.Run` returns 1. The test pins this down. It tries "All Old Data" after one import and expects failure. Then it imports duct_002 and runs "Data Not Referenced by Current Solution", expecting success. Afterwards only a run with BaseName "duct_002" remains, and the results location still ends in duct_002.res. The menu wiring and the code that deletes runs belong in the solution source's menu handling, which I still need to check.